Missions created or edited from the WFM window lose most of what the dispatcher enters. The server gets the name, description, checklist, duration, QR code, NFC and tags, but not the mission's points, its areas, its QR and NFC collections, its supervisor, its break category, or (for new missions) its activity and organisation. The start time is also sent as culture-dependent text, so on some machines the server may read it wrongly. Adding or updating a mission should send everything the editor holds, with a start time the server reads the same way whatever the dispatcher's culture.

Right now AddMission calls WithAddMission with the name, a null where a template would go, the description, checklist id, StartTime?.ToString(), duration, another null, PrQrCode, Nfc and tags. Activity, OrgId, Location, LocationCollection, PrQrCodeCollection, NfcCollection, SupervisorId and BreakCategory on the IMissionType are never read. UpdateMission is a little better: it sends Activity, but passes null for the points and nothing for the collections, supervisor or break category. Both turn the start time into text with a plain ToString(), which follows the current culture, so the same DateTime can go out as different text on different machines.

For adding, I'll switch to WithAddMissionWithoutTemplate. The editor builds missions from scratch, and that mutation's parameters take the org, activity, location collection, QR/NFC collections, supervisor and break category that I need. The result then comes back under AddMissionWithoutTemplate, not AddMission. For updating, WithUpdateMission already takes the extra fields, so I'll fill the points and location collection in position and pass the collections, break category and supervisor by name. Named arguments keep this readable given how many optional parameters there are.

Three small private helpers do the conversion. MissionTime returns null when the value is null or its text is empty; otherwise it parses the value and writes it in round-trip "O" form, so the text no longer depends on culture. MissionPoints maps the LocationOutputPair values to LocationInputPair, and a null input stays null instead of becoming an empty list. MissionLocations maps each LocationType to a LocationInputType. It wraps the id in a QueryBuilderParameter<object>, reuses MissionPoints for the outline, copies the zoom level and radius, and builds a MapCenter only when one is present. Both AddMission and UpdateMission use the helpers.

The add-mission view model also has to change. The editor keeps the chosen and drawn areas in LocationCollectionVm, so before calling AddMission it should convert them through ApiObjectsTranslation.ToLocation into LocationCollection; otherwise the new fields would still go out empty. Other callers of these proxy methods may need the same check. A test should log the proxy into a local server, add and update a mission, and read the request body. The body should name the template-free mutation and carry the points, areas, collections, supervisor and break category. It should also show the start time in round-trip form, probably under a non-invariant culture set on the test thread, so the output is shown not to change with culture.